HeroController has small bits of redundant code. One lookup result is cast to GameObject even though GameObject.Find already returns that type. getNextPivotPoint stores the found pivot in a temporary only to return it. The code should read cleanly with exactly the same behaviour.

In setup, the controller looks up "soundManager" with GameObject.Find and wraps the result in a (GameObject) cast. Find already returns a GameObject, so the cast adds nothing. It also suggests a type conversion that does not happen. In getNextPivotPoint, the method dequeues a name from attachments and assigns the Find result to a local pivotPoint. It then returns that local on the next line. The local has no other use, so returning the Find call directly says the same thing with less noise.

This is purely a readability cleanup, and nothing about behaviour changes. The null-returning path when attachments is empty keeps its else branch. The soundPlayer null check and its error log stay as they are. Find can still return null for a missing pivot or a missing soundManager, exactly as before. No callers need to change and no new tests are needed. Any existing checks on pivot traversal should keep passing.